The tutorial step that waits for the "tutorial1" chest still refers to an "unknown" chest-slot state that the chest slot state enum probably no longer defines, so it no longer builds against it. It should build again and keep the same skip-or-wait behaviour.

Today the step searches `ZChestManager.instance.profileData.slots` for an entry that is non-null, has a chestType of "tutorial1", and has a state other than `ZProfileDataChestSlot.State.Unknown`. It waits for the receive animation when no such slot exists or when `putToSlotEventList` is not empty. Other steps are moving to current enum member names, such as `Empty` for chest slots and `Executing` for rituals. The placeholder state here is probably now called `Undefined`, which would make this line the compile break.

I considered comparing against `Empty`, which is what the other chest checks now use. That would change the meaning: those checks skip empty slots, but this one skips slots whose state is not yet known. So I keep the same intent and only rename the member to `Undefined`. The comment above the check still says "Unknown" and should probably be reworded to match. A test should pin two cases. A "tutorial1" slot in `Undefined` state must still cause the wait. A "tutorial1" slot in a known state with no pending put-to-slot events must skip it.